The conversion tests check that .doc and .psw files get their conversion type, but nothing checks what happens with a file type that has no conversion, such as a .pxl file. I want coverage that it is left unconverted and that the user is told "No Conversion Available".

The existing test turns off Settings.Default.ShowWordWarning. It then asserts that EvaluateFileForConversion maps "a.doc" to DOC_To_PSW and "a.psw" to PSW_To_DOC before calling Settings.Default.Reset(). The unsupported-type path is not exercised. From the expected outcome, that path probably shows a MessageBoxForm and returns NoConversion. Left untested, the dialog would block the test run, and its text could change or vanish without anyone noticing.

I'll extend the same test rather than write a new one, because the settings are already set up and Reset already runs at the end. Before calling EvaluateFileForConversion with "a.pxl", I register TestApp.WhenShown for "MessageBoxForm". The handler records the box's Text and sets DialogResult to OK so the modal box closes. The test should then pin two things: the return value is ConversionType.NoConversion, and the captured title is exactly "No Conversion Available". Starting the captured string at null means the title check also fails if the box never appears.